This data class carries clutter that makes it harder to read. Several namespace aliases at the top are never used, including one that points back at the file's own namespace. The EstimationMode property getter also wraps its field in a null check that returns the same value either way. The file should lose this noise and keep its current behaviour.

The getter for the protected EstimationMode property evaluates `_estimationMode != null ? _estimationMode : null`. Both branches yield the field's own value, so the conditional does nothing and only makes a reader wonder whether a default was meant. Returning the field directly is equivalent for a null field and for a set one. I am not putting a real fallback such as a default Kwne.EstimationMode into the getter, because that would change what callers see, and this is a cleanup.

The using block declares aliases Ky, Kd, Kw, Kwg and Kwgp, plus Kwgpwld, which names this file's own namespace. None of them seem to be referenced in the class body, so I'll remove them. I'll keep Kdg, Kwn, Kwne, Kwgpd and Kwgpwl, since members such as GetDrawables returning Kdg.IDrawable[] probably rely on them. I still need to search the whole file for each alias I drop before deleting it. The compiler will flag any I miss. Behaviour does not change, so a clean build plus the existing tests is the check, with perhaps one test that EstimationMode returns null when unset.